The room list window cannot open its room detail pane because RoomTabWindow has no constructor for the owner, project, list window and model-view flag it receives. It needs its single-room and multi-room tab sets, a save button for users with edit rights, and pages that follow the loaded room.

Right now RoomTabWindow's Load sets the view, calls base.Load and disables the tab control when the item is empty. Nothing else fills the room pages for the new item. The class also has no constructor matching what the list window's _SwitchRoomCoreTab passes, so the pane cannot be built. I want to put the constructor in a second file and make the class partial, which keeps this file from growing. The constructor reads its arguments defensively: a[2] and a[3] may be absent or NIL. oProject may be null, and then the user gets no edit rights and no zone handler is hooked. Edit rights mean RoomRights of 2 or better, and when they are missing the save split button is hidden. The caller has to wrap oProject in __Usual. ShowIfcData in the list window becomes an override, and its IfcLogin call goes through a dynamic send.

In Load I will call _LoadPages(e, i) right after base.Load, so the pages track the item. In QueryClose I will record lChanged into lLastQueryCloseDialogFired before the base decides whether the window may close. lChanged probably means that some page reported unsaved changes, which should be checked. A test should cover several things:
- both constructor shapes, with and without the model-view flag
- that a user with rights above 2 gets a hidden save button
- that Load fills the pages for a selected room
- that the QueryClose flag matches whether any page had changes